The coupled-tank simulator breaks on machines whose locale writes decimals with a comma, such as pt-BR. Level readings come back as "4,96" instead of "4.96", so clients that expect dots fail to parse them. Port 20081 also stays bound after the scene stops, so a new run cannot listen again. The protocol should always use dots whatever the locale, and stopping the scene should free the port and let its threads exit.

Today the chat loop builds READ answers with plain ToString() on doubles, which follows the current thread culture, so a pt-BR user gets commas on the wire. The fix is to format with CultureInfo.InvariantCulture, and the WRITE path that turns voltage text into a double probably needs the same treatment. I could set the process culture once at startup, but that would also change the Portuguese UI text and would hide the protocol's real contract. Separately, startSockets keeps its TcpListener in a local and blocks in AcceptTcpClient on a foreground thread, so nothing can stop it. I'll store the listener on the component and stop it in OnDestroy. I'll wrap the accept in a try and break out of the loop when it throws. I'll also mark the socket, chat and tank threads as background so they don't keep the process alive.

For the tests, I'll set DefaultThreadCurrentCulture to pt-BR for the whole scenario and reset it to null in finally. AssertLevel then has to parse answers with the invariant culture. Otherwise the test would read "4.96" wrongly under pt-BR, and a comma answer would parse and pass. I'll add a check that "WRITE 0 2.5" gets ACK and sets volts to exactly 2.5, so a comma locale can't misread the decimal point. Last, I'll call OnDestroy and assert that connecting to port 20081 throws SocketException, which shows the listener is really closed.